Printing a delivery note (DDT) or a quote (preventivo) through the web API picks its page layout from the wrong model setting. In the DDT path, the portrait narrow-paper layout and the extra row-count handling for receipt-style models follow the invoice model setting. In the quote path, the small-format layout also follows the invoice model. So a user with a receipt-style DDT or quote model gets the wrong orientation or paper size. The reverse also happens: one with a receipt-style invoice model sees that layout spill onto DDTs and quotes. Each document should honour its own configured model.

In the DDT print branch, the check just above already uses dit_ddt_mod: it sets Landscape when the DDT model is between 50000 and 60000 exclusive of the top. The next block, which sets Portrait, calls CrySetPaperSize(80, 220), and for exactly 60000 counts rows in admin.fatrow2, tests dit_fat_mod instead. That looks like a copy-paste from the invoice branch. The quote branch has the same slip. It gates Portrait and CrySetPaperSize(105, 200) on dit_fat_mod being in the 90000–99999 range, when it is handling a "Preventivo" report and should look at dit_pre_mod.

The fix is to swap the property name in those conditions and leave the ranges and the body alone. Both comparisons in the DDT block change, the range check and the equality with 60000, so the inner row-count logic stays tied to the same model as the outer test. I'm not touching the invoice branch. dit_fat_mod is probably correct there, but I'll glance at it to confirm it wasn't the mirror-image mistake. The row count still queries admin.fatrow2 for DDTs. Whether DDT rows really live in that table needs a look, but that is a separate question from which setting drives the layout.

A test, or at least a manual check, should set dit_ddt_mod to 60000 with dit_fat_mod outside 60000–64999, and confirm the DDT comes out portrait at 80x220. The reverse setup should leave the DDT layout untouched. The same applies to quotes: a dit_pre_mod in 90000–99999 gives portrait 105x200, whatever the invoice model is.